The ShareScreen script keeps the name of the button being pressed in a field called `pom`. The name says nothing about what the field holds, and a local variable in DugmeSoba that holds the rounded energy percentage has the same meaningless name. Both should get names that say what they hold. Behaviour must stay exactly the same, and the comment that points readers at the stored press-time object should use the new name so it stays accurate.

In ShareScreen, `ButtonAnim(arg, on)` writes `arg` into the field `pom` when `on` is 0. It then finds that GameObject and sets the Animator bool "buttonPressed" to true. On any other value of `on`, it ignores `arg`, looks up the object named by `pom` again, and sets the bool to false. So the release always targets the object recorded at press time, not the one under the pointer now, and the comment near the `ButtonAnim(rez2dKamera, 1)` call says exactly that. The name `pom` hides all of this. I'm renaming the field to `pressedButton`, because the field has one job: remembering which button is down between press and release.

This is only a rename. The null checks on `GameObject.Find` and `GetComponent<Animator>` stay as they are, and so does the repeated lookup. I'm not restructuring the lookups, so the change stays easy to review. The comment naming the field has to be updated too, or it will point at a name that no longer exists. `pom` is private, so nothing outside the class should refer to it. Unity could still hold it if it were serialized, but it's a private non-serialized string, so scene data probably isn't affected. In DugmeSoba, the local `pom` becomes `procenat` because it holds the rounded `prog` shown with "%". No new test is needed. A manual press-drag-release check should show the pressed button's animation still resets.